The cookie security stamp validator in the compliance identity code cannot be built or constructed. Its base validator needs options, a sign-in manager, a logger factory and a unit-of-work manager, and nothing supplies them. The step that rebuilds the principal also calls a claim-replacement helper that does not resolve on the filtered claim sequence. The validator should build, be resolvable from DI, and rebuild the principal from the user's database id and user name before the stamp check runs.

Right now `SecurityStampValidator` derives from `AbpSecurityStampValidator<Tenant, Role, User>` but declares no constructor. The base needs `IOptions<SecurityStampValidatorOptions>`, the `SignInManager`, an `ILoggerFactory` and an `IUnitOfWorkManager`, so I add a constructor that passes those through. I also add the usings: `Microsoft.AspNetCore.Identity` for the options type, `Abp.Domain.Uow` for the unit-of-work manager, and `Abp.Runtime.Security` for `AbpClaimTypes`.

The rebuild step first drops the `AbpClaimTypes.UserId` and `ReplacedClaimTypes.UserName` claims with `Where`, then chains `.ReplaceClaim(...)` on the result. That helper does not resolve on the sequence. Since the old claims of those two types are already filtered out, replacing makes no sense here; plain LINQ `Append` is exactly what is needed. I prefer that over writing a new extension. The values come from `FindFirst(ReplacedClaimTypes.UserDbId)` and `FindFirst(AbpClaimTypes.UserName)` on the current principal.

The new claims principal factory adds both of those claims when it generates claims. `FindFirst` returns null when a claim is missing, so `.Value` would throw. Whether cookies issued without those claims can still reach this path needs a look.

A test should build a principal that carries a `UserDbId` claim and an Abp user-name claim, run the rebuild, and check three things:
- there is exactly one `AbpClaimTypes.UserId` claim, holding the database id;
- there is exactly one replaced user-name claim, holding the user name;
- all other claims survive unchanged.

It should also check that DI resolves the validator.